The skills layout rules and the screens that use them are hard to read. Some names are written out in full where the short form works, and some pixel sizes are bare numbers. I want the code cleaner with no visible layout or behaviour change.

In this file, `SkillsLayoutRules` writes `System.Math.Max` in the two height rules and takes `System.Collections.Generic.IDictionary` in `Achievements`. Everything else in the class uses short names; the return type `List<AchievementState>` is already unqualified, for example. So I am dropping the prefixes to match. `List` being unqualified suggests `System.Collections.Generic` is already imported. I still need to check that a `using System` directive is at the top, or `Math` will not resolve.

The results do not change. A 400-pixel panel still gives 310 and a 300-pixel panel gives 240. A 400-pixel body gives 182, and anything under 318 gets the 100 floor. The existing rule tests should pin exactly those values.

The same tidy reaches the screen code. There, bare pixel widths and inset numbers are replaced by shared layout values. I am also dropping the per-iteration copies of loop variables in the lambdas, which C# foreach no longer needs.